Photo uploads from the web page misbehave in three cases. On a device without a camera, neither Take Photo nor Choose File records anything, even though picking an existing photo needs no camera. A failed pick leaves the upload hanging. A canceled picker can hand back the previous photo. Each case should answer null so the page can try again.

Right now ShowMediaPicker wraps both actions in an IsCaptureSupported check, so a phone without a camera gets nothing at all, even for CHOOSE_FILE. I'll narrow the gate so only TAKE_PHOTO needs capture support. Any exception from CapturePhotoAsync, PickPhotoAsync or the copy into the cache currently escapes the async void method, and isCancel is never set to true. Wrapping the body in a try/catch lets a failure be treated like a cancel and the callback answered null. In MainActivity.OnActivityResult, only isCancel decides whether to answer null, so a Canceled result can still return the stale imageUri if the picker's task never set the flag. I'll make both request-code branches also answer null when resultCode isn't Ok.

The tests need a switch to launch without a camera, which means an extra Launch parameter and a way for Phone to model that. I want tests to pin down four things. First, a Canceled activity result after an earlier photo yields null. Second, choosing a nonexistent file yields null. Third, Take Photo without a camera yields null. Fourth, Choose File without a camera still returns the picked file's exact bytes.